The cash drop game service trusts too much of what the client sends. When a play continues, the client's slot award layouts are copied straight into the server's state. A client-supplied start code can decide which slot a ball lands in. A play record is written before the balance check, so a rejected "Not enough funds" request still leaves a play behind. Falling back to default levels when one is missing throws instead of working. Players should still be able to rearrange the default awards across slots, but never change them. Plays should only be recorded once the stake is affordable.

Today, on the continuing-play branch, the service assigns the client's SlotAwards for BallDropGame, PrizeDropGame, SuperDropGame and MegaDropGame directly onto the server PlayState. Nothing checks them. Further down, the method that merges an incoming level model into an outgoing one already exists and already calls ValidateLevelModel. But when a level ends up null, it writes to outModel.BallDropGame.SlotAwards, and the other levels the same way, which dereferences null. So the safe path is both unused on this branch and broken in its fallback.

I'll route the continuing branch through UpdateLevelModels(client, server) instead of the raw copies. I'll also fix the fallback to assign CloneGameLevel of the default level model. Cloning matters because the default models are probably shared instances, and handing out a reference would let one play's state leak into the defaults. I'm keeping the client's layout in play rather than ignoring it, because the custom arrangement is meant to last for the duration of the play. It just has to be validated first.

ValidateLevelModel currently compares some aggregate figures and returns true. That doesn't stop a client from inventing awards. I'll add a stricter rule: the layout must be the default awards moved, but not changed. That means the same number of awards as the defaults, and every SlotId inside 0..NumSlots-1. Every slot must hold only one award; I can check that by requiring FindSlotAward for that slot id to return the award itself, so a duplicate id fails. For each award, the number of entries with that Type and Multiplier must match the count in the defaults. Since the total counts and every per-kind count agree, the layout is a permutation of the defaults.

GetSlot2 returns StartCode - 1 whenever StartCode is between 1 and NumSlots, which lets a request value pick the landing slot. I'll drop that early return so slot selection rests on the server's own logic. StartCode is still copied onto the server state. Any other reader of it still needs a look, but it should no longer steer the outcome here.

The play row is inserted and saved as soon as a new play starts, before the "Not enough funds" check. I'll move the InsertPlay/SaveChanges after that check and guard it with clientGameState.PlayState.PlayId == 0. PlayId then gets assigned from lastPlay only once the row exists. The earlier assignment inside the BallDrop branch has to go, since the id isn't known yet at that point. I should confirm that lastPlay is in scope where the insert now happens. I also need to check that the non-BallDrop new-play path still behaves, since it no longer gets a row unless it reaches that guard. The sibling game services carry the same duplicated logic and need the identical edits, including their UltimateDropGame level and their own play-creation calls.

Tests should pin down several things. ValidateLevelModel accepts a shuffled default layout. It rejects a changed multiplier, an extra or missing award, a duplicate SlotId, and an id equal to NumSlots or below zero. A null level in the incoming model falls back to a default clone without throwing, and mutating that clone leaves the default untouched. A StartCode inside the slot range no longer determines the slot. A request with too little balance creates no play record, while an affordable new play gets a non-zero PlayId on the returned state.